The Thickness editor in the property editor changes the edited value just by being opened. When it is activated, when its drop-down toggle is clicked, or when its content is refreshed, it fills in the four side boxes (left, top, right, bottom). Each of those fills is treated as a user edit and pushed back as a value change. That produces spurious change notifications. Numbers are also shown in invariant format rather than the user's culture. Opening or refreshing the editor should display the current value in the user's number format and should never write anything back.

Today the editor calls LoadFromValue from Activated, from ToggleButtonClick, and from the content-refresh path that runs when Content is not null. LoadFromValue reads Value as a Thickness. It puts a single number into Content.Text when all four sides are equal. It then sets the Text of _leftValue, _topValue, _rightValue and _bottomValue and updates _sampleRectangle.BorderThickness. The comment there already admits the problem: setting Text raises TextChanged, and TextBoxTextChanged runs ValidateValue and then ProcessChangeAndInvokeChanged. So every time the fields are loaded, each box fires a change that writes the value back and raises the changed event. That happens four times, and in the middle of loading, some boxes may still hold stale text while others are already new.

The fix I want is to tell a programmatic fill apart from user typing. A reentrancy flag is the simplest way. I'll wrap LoadFromValue in a private LoadFields helper that sets _loadingFields and clears it in a finally block, and TextBoxTextChanged returns early while the flag is set. I considered unhooking the TextChanged handlers for the duration of the load. That means knowing every box the handler is attached to and re-attaching them in the right order, which is more fragile. Another option is reusing _throwValueChanged, but its current meaning elsewhere in the file still needs a look before I overload it, so a dedicated flag is clearer. LoadFromValue is an override, so I leave its signature alone and change the three call sites to go through LoadFields.

The finally block matters. If Value is not a Thickness and the cast throws, or the template parts are null, the flag must not stay stuck. A stuck flag would silently swallow all later user edits. Nested loads are not a concern, because the handler no longer calls back in while loading.

The displayed strings also use CultureInfo.InvariantCulture, so a user with a comma decimal separator sees "1.5". They then type "1,5", which ValidateValue and the parse path probably read with a different culture. I'll format with CurrentCulture in both Content.Text and the four boxes. Whatever ValidateValue and ProcessChangeAndInvokeChanged use for parsing should be checked so that the round trip matches. If they parse invariantly, a displayed "1,5" would fail validation on the user's next edit.

A test should open, activate and toggle the editor on a non-uniform Thickness and assert that no value-changed event fires and Value is unchanged. It should also confirm that editing one box afterwards still raises exactly one change. Under a comma-decimal culture, the boxes should show "1,5" for 1.5.